Calling DeleteChild with null on these AUTOSAR domain objects is supposed to clear every child, but today it only clears the first child member and leaves the rest in place. Passing null should reset all child properties and collections, while passing one specific child should still remove only that child. This affects many implementation classes, not just one.

DeleteChild walks a chain of checks of the form "objectToBeDeleted is null, or this member is the object". Each branch clears its member and then returns at once. When the argument is null, the first condition is already true: ShortNameFragments.DeleteChild(null) runs and the method leaves. LongName, Desc, AdminData, Introduction, Annotations, Accuracy and VariationPoint are never reached. A few classes use else-if chains instead, such as Introduction/VariationPoint, Id/UasId and Role/VariationPoint, and those skip the later branches in the same way.

My fix keeps every branch as it is but returns only when a specific object was matched, so a null argument falls through and clears every member. I prefer this to writing a separate clear-all path, because that second list would drift from the branch list. The else-if chains become plain ifs with the same guarded return. I still need to check the tail of each method: after the last branch, a null argument must not reach the code that throws for an unknown child. Tests should call DeleteChild(null) and assert that every property is null and every collection is empty. They should also delete one specific child and assert that its siblings are untouched.